In full (not limited) terminal-emulation sessions, scripts fail as soon as they call the general library objects, such as storage, prompts, views, scanning, keyboard, settings, screen, voice, network, session and NFC control. MQTT retry logic in scripts also fails because no global MQTT client constructor exists. Device scripting is missing as well. Today only the terminal emulation, job engine and application/data-capture objects are available. Scripts in these sessions should have the same library surface they rely on elsewhere, with the device object able to reach the owning client.

When `isLimitedTE` is false, the session's `ScriptCore` currently registers `TerminalEmulation`, `NeuronsJobEngine` and `SmartSyncJobEngine` from a `ScriptCoreCreationParameters` that carries only the session and `PlatformContext`. It then sets `Data = this` and registers `Application`, `DataCapture`, `DataCaptureCore` and whatever follows. Nothing registers `Storage`, `Prompt`, `View`, `Scan`, `Keyboard`, `Settings`, `ModernScreen`, `Voice`, `Screen`, `Action`, `Network`, `Session`, `MqttClientInstance`, `NfcControl` or `Device`. Any script touching those names has nothing to call. `RetryMQTT` needs the global `MQTTClient` constructor, which is probably only set up when `MqttClientInstance` is registered, so it breaks too.

I will register the library objects with the same `CreateAndRegisterScriptableObject` call and the same `_apiTelemetry.OnApiCall` hook as the existing ones, so API telemetry covers them too. Fourteen near-identical calls would bury the block, so I will loop over an array of the types. I will place that loop before `Data` is assigned, because these objects need only the session and platform context and do not need the client reference. `Device` is different: it should receive the client, so I will register it right after `Data = this`, ahead of `Application`. I could register everything after `Data` is set, but that would hand the client to objects that do not use it. Keeping the existing `Data` ordering also leaves the three current early objects unchanged.

The limited-TE path sits outside this `if`, and I am not touching it. A test should create a non-limited session and check that each of the listed objects is reachable from script. It should check that a script using `RetryMQTT` can construct an `MQTTClient`. It should check that `Device` is created with `Data` set to the client while the library objects get no `Data`. It should also check that a limited-TE session keeps the objects it had before.